The configuration web service no longer builds against the current shared libraries. The business-object namespace it imports has been renamed to PelvoDor.BusinessObjects. The account type nested under IPCoreLib's AccountInfo is now exposed under a different member name. Every web method that takes or returns account information, or reads a ServerConfig, now refers to names that no longer resolve. The service needs to compile and behave exactly as before against the renamed types. The reverse lookup, configuration retrieval and account-number lookup are what clients call to find their server configuration.

Today the IPConfiguration service imports InsurancePro.BusinessObjects for ServerConfig and uses AccountInfo.AccountInfo, resolved through the IPCoreLib import, as a parameter type, a return type and a local type. GetConfigReverseLookup parses the posted XML into a ServerConfig. It then turns the string from the credential-based overload into an account object via FromString. GetConfigReverseLookupWithServerConfigFields and GetAccountInformationByAccountNumber build account objects by hand, setting AccountID and UniqueID from the reader. GetConfiguration takes an account and passes its AccountID and UniqueID string to GetConfigurationLegacy.

Nothing in the logic is broken. The referenced names are. The business-object namespace is now PelvoDor.BusinessObjects, and the account class under AccountInfo is now reached as AccountInfo.c. Why the member carries such a short name is unclear to me, but it is what the library exposes. The sibling services (Persistence, Data, ReportError, VersionCheck, Reports) are being moved to the same names, so the whole web project should settle on one set of type references.

I'll swap the import and each type reference in place. One alternative is a project-level import alias that maps the old names onto the new ones. That would hide the rename and leave the code naming types that no longer exist, which is confusing next to files that use the new names directly. A type alias for AccountInfo.c is another option. It would also mean the web method signatures show a different name than the rest of the service, so I'll reference the real type directly. I'm keeping the method bodies unchanged apart from the type names. FromString, AccountID and UniqueID are used exactly as before, so I still need to confirm the renamed class keeps those members with the same signatures.

The main edge case is the SOAP contract. These are WebMethods, so the account type's name probably appears in the generated WSDL schema. Clients built against the old proxy may need their references regenerated, or the XML type name may need to stay stable through serialization attributes on the library side. That still needs a look before deploying. The array return from GetAccountInformationByAccountNumber and the List(Of ...) that backs it must both switch, or the ToArray conversion won't type-check. GetConfiguration's parameter must switch too, so it still accepts what GetConfigReverseLookup returns.

A test should pin down that the project compiles with no remaining references to the old namespace or to AccountInfo.AccountInfo. GetConfigReverseLookup should still return an account whose AccountID and UniqueID match what FromString parses from the lookup string. GetAccountInformationByAccountNumber should return one populated entry per matching row, carrying prisatroAccountNum and AccountGUID. Passing a reverse-lookup result into GetConfiguration should yield the same ServerConfig as before.